Nothing covers what happens when a member tries to sign in while the device has no network connection. The app should stop the attempt, tell the user "You are offline", and store no API key, and a UI test should lock this in so it cannot quietly regress.

The existing UI tests drive a running app through HomePage and LoginPage, and WithMember() probably sets up a known member account. Nothing checks the path where connectivity drops just before the user taps Login. I want a test that takes the normal sign-in route, typing the email and password, and only then switches network access to None. Cutting the network at that point proves the check happens at submit time and not when the page first loads. The call to Connectivity.SetNetworkAccess goes through app.Device.Run, probably because it has to run on the device context.

The test should pin down two things. The user sees the "You are offline" message, and SecureStorage holds no value under "SetApiKey" afterwards, so a half-finished login leaves nothing behind. If the login page does not yet produce that message, that needs a look, but this test only states the wanted behaviour. Because the test changes device state, I should also check whether later tests rely on network access being restored.